Our ChaCha20-Poly1305 AEAD class returns to its starting state after each finished segment and re-keys from the same key and nonce. If a caller encrypts a second time without setting a new nonce, the same keystream is silently produced again. Encrypting again on an already-used nonce should fail with a clear error telling the caller to set a new nonce. Decryption and fresh configuration should keep working as before.

Right now, when `state` is not 2 at the start of processing, the class always calls `InitializeAuthenticator(key, nonce, initialCounter)` and then absorbs the associated data. Finishing a segment sets `state` back to 0 and restarts the authenticator but keeps `key` and `nonce`. So a second encryption call starts over from the same nonce and counter and produces the same keystream. Nothing in the class records that the nonce has already been used for encryption. I'll add a private boolean that is set when the encryption path copies out the tag. That is the point where an encrypted segment is really complete. The check goes inside the `state != 2` branch and only applies when `d` is true, which is the encrypting case. A repeated decrypt on the same nonce stays allowed, because it is legitimate.

The flag has to be cleared wherever a new nonce or configuration comes in: the reset that nulls the key, the setup that stores `tagBits`, `initialCounter` and `encrypting`, and the routine that sets `state = 0`. I still need to check that last one. If it is a plain reset after a segment finishes, clearing there would undo the protection, so it probably needs to be a reset only when the nonce is replaced. The exception type is `CryptoException2`, the same as the existing errors. The summary comment also needs to say that encrypting again requires a new nonce. Tests should cover four cases: a second encrypt without a new nonce throws; encrypting after re-configuring with a new nonce works; repeated decryption on the same nonce still works; and an encryption that throws before the tag is written does not mark the nonce as used.